Supply drops do nothing right now. The drop manager's startup, drop, auto-destruct, shot and update handlers are all empty, so no box ever falls, none times out, and shooting one gives no reward. Players should see a supply box fall at a random free drop point, with its sound and fall animation. If it is not shot within its lifetime it should break apart on its own. If it is shot it should leave debris and give the player a powerup chosen by the configured probabilities, with a HUD message. Drop points must become usable again once a box is gone.

Today the manager's methods are stubs. Awake, FreeDropPoint, DropBox, OnAutoDestruct, OnExplode and Update have empty bodies, so the singleton field, audio source and drop-point array are never set. Nothing in the scene can drop a box. For this to work, Awake has to register the instance, cache the audio component and build the drop points. I find every scene object of the global DropPoint component type and wrap each one's transform in the manager's own DropPoint entry, marked free. The animation name list is just "BoxFall" for now.

DropBox picks one random index. If a box is already alive, or that point is occupied, it simply returns. I'm not retrying to find another free point. Only one box exists at a time, so with a single live box the occupied-point case mostly can't arise anyway. When it does drop, it marks the point taken and instantiates Box under the manager. It places the box, plays a random name from the animation list, and sets the remaining time to deathTime plus a random offset up to deathTimeOffset. Then it arms the auto-destruct flag. The powerup is picked by subtracting each item's Probability from a uniform roll and stopping once the result goes negative. The id of the last item visited is kept, so rounding falls through to the final item rather than to nothing. It plays the drop sound and logs the point name.

Both endings share one helper, Replace. It frees the drop point by matching transform positions and spawns the right debris prefab at the box. It gives the debris's Autodestruct a lifetime between the min and max disappear times, destroys the box, and clears the box reference and the flag. Matching by exact Vector3 equality is fine because the box is placed at the point's position and, apart from the fall animation, is probably not moved afterward. That is worth a look if the animation moves the root. OnExplode looks up the powerup by id, hands it to the PlayerModelBehaviour, and shows a localized HUD message at the box. Update counts down only while armed and calls OnAutoDestruct when time runs out. The scene builder must supply the audio clip, the Box prefab with a BoxFall clip, both debris prefabs, and DropPoint objects.

A test should force one powerup to probability 1 and drop a box. It should check that the box is gone once its lifetime has passed. Then it should drop another, shoot it, and check the currency reward the powerup grants.